The test for a simple-procedure case's notice piece (告知事项) currently opens the full BasicInfoForm and clicks its notice button. That makes the piece's window fail inside its Load. Under Mono, a dialog whose Load fails stays counted as open, so later tests that open dialogs break. This test should stop disturbing the rest of the suite. It should still pin down the same behaviour: the case's text piece is read from the case property named by the hidden field GZSX_FIELD, the case has no such property, the read fails, and the case's GZSX stays unset.

Today the test sets the current user and DWInfo, then builds and shows an App.CheckQuery.BasicInfoForm. It clicks btnNoticeTemplate_Click, which opens a SubTemplateForm as a dialog. That window's Load reads the case property named by GZSX_FIELD, which does not exist, so the Load throws and the window is disposed. The test then checks that the inner exception is an ObjectDisposedException naming SubTemplateForm, and that the Record field's GZSX is null. The trouble is Mono's handling of a dialog whose Load fails: it is still counted as open, and dialogs in later tests misbehave. The other test that watches Application.ThreadException now collects every reported exception and checks for a FormatException among them, rather than taking only the first. That is probably for the same reason, since stray reports can come first.

I will build the SubTemplateForm directly, the way the case's window does. I pass it a GZSXWSEvent with FlowCode, MenuCode, FieldName "GZSX_FIELD" and a docObj that is a fresh InspectionBasicInfo with ID "J1". I never show the form. Instead I invoke InterPreForm_Load by reflection through Call with the form and EventArgs.Empty. This keeps the failing Load but never opens a dialog. Driving BasicInfoForm without showing the child is not possible, because the click itself opens it modally. The test no longer needs DWInfo, so I drop that setup.

The assertions need to pin down the cause, not just any failure. The reflective call wraps the failure in a TargetInvocationException. Its inner exception should be a RuntimeBinderException, because the dynamic read of the missing property finds no member. I compare by type name so the test needs no reference to the binder assembly. After the form is disposed, record.GZSX must still be null.